When a CSV import goes through SQLFastInsert and a text value contains curly braces, such as a product name like "O'Brien {USB-C}", sending the batch to the database fails or garbles the value. Braces are ordinary characters in import data and should be stored exactly as they appear. The existing import test should cover such a value so this cannot come back.

SQLFastInsert builds each batch of INSERT statements as literal SQL text in m_Sql. It sends that text with DB.Database.ExecuteSqlRaw(m_Sql.ToString()) and passes no parameters. ExecuteSqlRaw treats its string as a composite format string, so an unescaped brace is read as a placeholder like {0}. A value containing braces either throws a format error or gets mangled, even though the single-quote escaping for names like O'Brien already works. I see two options: stop going through ExecuteSqlRaw, or escape the text before the call. The smaller change is to double every "{" and "}" just before execution. The format handling then turns them back into single braces. m_Sql itself stays unescaped, so its Length and the m_Sql_MaxLen bookkeeping still track the real SQL.

For the test, I add braces to the existing O'Brien row, making the name "O'Brien {USB-C}". That row has empty Date, Amount and Qty, and I assert it comes back verbatim with three DBNull values. The row sits last, after the batched rows, so it is sent at the end. This checks that braces survive together with quotes and NULLs.